The display contracts used by the events editor control (the display, account and events interfaces, among them the EventsDisplayMode enum) now live in the shared JALBERIO.Common.Displays namespaces. They no longer live under JALBERIO.FX.Displays.Interfaces. The control still refers to the old namespaces, so it no longer lines up with the rest of the display code, which already uses the common contracts. Point the control at the shared contracts so it builds against them. Its visualization-mode column and combo must keep behaving exactly as before.

The control imports JALBERIO.FX.Displays.Interfaces, .Accounts and .Events. In several places it also names the mode enum through the partial path Interfaces.Events.EventsDisplayMode. Those places are the DisplayMode setter's unchecked int cast, the Enum.GetValues call that fills mDisplayModes, and the ValueType of the visualization-mode combo column. The EnumStringConverter.EnumToString call spells out the full JALBERIO.FX.Displays.Interfaces path. The new parsers and ApplicationLogicEvent in the FX display code import JALBERIO.Common.Displays and its sub-namespaces, so the contracts clearly belong there now, and the control has to follow.

Swapping the three using directives is not enough. The partial Interfaces.Events prefix resolves only because the control sits inside JALBERIO.FX.Displays.UI.Controls, and it will not find the enum in its new home. I could drop the qualification and write plain EventsDisplayMode. However, JALBERIO.FX.Displays.Events also exists, and ApplicationLogicEvent lives there. I would rather not rely on which name lookup wins inside the JALBERIO.FX.Displays namespace tree. So I spell out JALBERIO.Common.Displays.Events.EventsDisplayMode in all four places. It is verbose, but the meaning cannot be misread.

Behaviour should not move. The setter stays an unchecked cast, so any int still lands in VisualizationModality. The combo list still gets one entry per enum member, in enum order, with the int value as ValueMember and the converter's string as DisplayMember. The column's visibility still follows mDisplay.EventsInfo.AllowsVisualizationModes. One thing to confirm: the enum's members and underlying values should be unchanged after the move. If they differ, saved DisplayMode values and the combo mapping would shift. The two sibling control files need the same using swap. Any remaining Interfaces references elsewhere in the UI project probably need a look too.

A test should check three things. The combo's data source should list every EventsDisplayMode member with its int value and its converted name. Setting DisplayMode through the row wrapper should raise PropertyChanged("DisplayMode") and store the cast enum on the event. The column's ValueType should be the common EventsDisplayMode type.